Several systems force a player-component replacement by passing the hard-coded index 4 to `TriggerComponentReplacement`. Gameplay components do the same with bare numbers. If the generated component order changes, these calls silently target the wrong component and reactive systems stop seeing player changes. These calls should refer to components by name. The needless casts on null callback arguments should also go, so the code reads clearly.

In this currency system, `PlayerComponentIndex` is the literal 4. The task, achievement, achievement-claim and stats-generation systems also call `TriggerComponentReplacement(4)` after mutating the Player object in place. The level-up system already uses `DataComponentIds.Player` for the same purpose, so a named id exists. I'll point the constant and every player call at it. That is better than keeping a private constant in each class, because one source tracks the generated order. Before relying on it, I need to confirm `DataComponentIds.Player` really resolves to the player component index. The material system's literals 20, 21, 37 and 42 get matching names for FriedMushrom, Fries, Pot and Soup.

The `(UnityAction)null` casts passed to `UIManager.ShowNotification` look redundant. I still need to check that no overload of `ShowNotification` takes a different delegate type in that position. If one does, a bare null becomes ambiguous and the casts must stay. The `(GameObject)` and `(IMatcher)` casts elsewhere need the same check. A test should pin down that an in-place player mutation, such as the hash-mismatch reset here, still raises a replacement that reactive systems pick up.